A serial-port Write hangs when the printer holds output, for example after sending XOFF. WriteFile keeps reporting success with no bytes taken, and the caller never gets an answer. Write should give up and report failure once the write timeout passes without progress, so callers can report the problem.

Write copies the next part of the buffer into pbDest and calls WriteFile in a loop until all count bytes are accepted. It returns early only when WriteFile itself returns false. With a write timeout set, a port held by flow control makes WriteFile return true and leave uWriteCount at 0. The loop then probably calls again with nothing gained, over and over. I will treat a zero-byte call the same as a failed one and return false at once. A call that takes some bytes still counts as progress, so the loop keeps going until the rest are sent. I prefer this to retrying a fixed number of times because the port's own write timeout already sets how long to wait. It also keeps the only signal a bool, as callers already expect. With count 0 the loop still never runs and returns false. The summary comment needs to say all this.

The test opens COM1 with 300 ms timeouts and sets SETXOFF through EscapeCommFunction. It runs a one-byte Write on a background thread and asserts that the thread finishes within a bound and that Write returns false.